The gift code test starts redeeming as soon as the game reports being in battle, and the level may still be missing or loading at that point. Wait until the level is really ready. Also confirm that confirming the gift box plays the gift's light effect over the player, not only that the gold is paid.

Right now AGiftCodeRewardsOnceAndIsRefusedTheSecondTime waits only for Start.InBattle before it reads Game_SaveLoad.rwGold and redeems a code. InBattle can probably be true while Game_Level.rwInst is still null or while Game_Level.isInLoading() is set. In that window the menu taps, the gold baseline or the reward effect could land on a level that is not ready. The other new tests already use the same full condition: rwInst not null and not loading. I'll put that directly into the Until lambda instead of writing a helper, because this test needs no level id.

On the assertion side, the test checks the "100" slot and gold + 100, then taps BtnOk and waits for the menu to close. It never checks what the player sees in the level. I'll assert that fx_lightGiftItem(Clone) exists right after the tap on BtnOk and before waiting for Ui_Menu to close. That pins the effect being spawned on confirm, which only makes sense once the level is loaded.